On the engineer menu, the shortcut tile for the system logs sits at a fixed spot. Once the form's controls are scaled, for example at a different DPI or window size, it ends up away from the Sistema tile or overlapping it. It should stay just to the right of Sistema at any scale.

AgregarAccesoLogsSistema builds the logs tile in code and gives it the hard-coded location (730, 445). That number comes from the Sistema tile's design-time geometry: label2 starts at 587 and is 132 wide, so it ends at 719. But this method runs after the designer controls have already been scaled. The designer tiles move with the scaling while this tile keeps its design-time pixels, so the two drift apart. I'll compute the location from label2 itself, using label2.Right + 11 for x and label2.Top - 2 for y. At 1:1 scale that gives the same 730, and the offset follows the tile.

Size stays the fixed 110×165, so at large scale factors the tile won't grow with its neighbours. That may deserve a look later. BringToFront still keeps it above the designer controls. I'll update the summary comment to say why the position now comes from label2. A test should check that the logs tile's Left equals label2.Right plus 11 and its Top is 2 above label2 once the menu is shown at a non-default scale.